The tab bar control leaks resources, and it stays registered with the application after it is torn down. Every paint of the tab strip, the pinned-tab buttons and the drag feedback leaves behind GDI objects such as pens and bitmaps. Repeated updates of a pinned tab allocate a new underlined font each time. A disposed bar still sits in the application's message filter chain. Separately, drag-to-reorder starts even when the control is set to disallow drag moves. A stale drag timer can also survive into a new left-click. I want the bar to clean up after itself and to respect the drag setting, so that long-running sessions stay stable.

The constructor calls Application.AddMessageFilter(this), but Dispose only disposes the designer components container and never unregisters. After the control is gone, the application keeps a reference to it and keeps routing messages into a dead object. I'll call Application.RemoveMessageFilter(this) inside the disposing branch, alongside the components cleanup, and update the comment there to match. The cursor-loading code uses Assembly.GetAssembly(GetType()). A subclass in another assembly would then look for TabDrag.cur in the wrong place, so I'll anchor it to typeof(BranodexTabBar).

Several paint paths leak. The border drawing in two places creates pDark and never disposes it. Two methods build an off-screen bitmap, blit it with DrawImageUnscaled, and drop it without disposing. The same goes for b in the later button-drawing code. GDI handles are a finite per-process resource, and paint runs often, so each of these gets an explicit Dispose right after its last use. Wrapping them in using blocks would also work. A plain Dispose at the end keeps the existing structure intact, though, and none of these paths has an early return between the allocation and the dispose point. The pinned-tab font is subtler. Each layout pass does new Font(f, f.Style|FontStyle.Underline) and assigns it to di.Button.Font, even when the button already has exactly that font. I'll compare the current button font's Name, Size and Style against the underlined target and reuse it when they match. That stops the allocation churn. It does not dispose the font being replaced, which probably still deserves a look, because it may be shared with Font.

For drag behaviour, the mouse-move handler only bails out of drag-reordering when _fMultiline is set. It ignores _fAllowDragMove, so a bar configured to refuse drag moves still starts a drag. I'll add that flag to the same early return. I'll also reset _dragStartTick to 0 at left-button mouse-down, after the non-left-button early return. A tick recorded by an earlier gesture should not count toward the delay check for a new press.

Tests should pin down several things. Disposing the bar should leave no message filter behind. Repeated invalidation should keep the GDI object count flat. Refreshing a pinned tab twice should leave the button holding the same Font instance. With drag moves disallowed, a left-drag across tabs should not reorder them. A fresh left-press should not inherit a previous drag's timing.